Leaving the guild shop with its Return button drops the player on the main scene, not back at the guild. The mystery merchant's shop already returns to the tab it was opened from, and the guild shop should behave the same way. The player should land back on the guild's detail info page, which shows their current contribution. Otherwise they have to navigate back into the guild by hand every time.

In ShopListUITask.SetupForStart, the return action is whatever the caller passes in. If the caller passes nothing, only "MysteryBussinessman" gets a default, which restarts GameActivityUITask on the mystery merchant's tab. Every other mode gets null, so Return goes to the main scene. "GuildShop" falls into that null case, and that is the bug. I'll keep the existing fallback shape: a caller's returnAction still wins, and the default is picked per mode inside the same null-coalescing expression. That keeps the guild-specific navigation in the one place that already holds this kind of per-mode default, and callers of the guild shop don't need to change. The default for "GuildShop" starts GuildDetailInfoUITak, named by typeof(...).Name like the activity task, and calls SetupForStart("DetailInfo") on it. The card soul shop still gets null. I'll update the class summary and the inline comment to mention the guild.

The test for the guild shop refresh flow should click ShopListUI/ReturnButton at the end of its existing steps. It should then assert that the guild detail view shows the contribution label as 70. That pins down two things: the view that opens, and that it reads the contribution left after the refreshes.